Across the filter and NHibernate-related source files, the using blocks have built up directives for namespaces the code no longer references. This clutters the headers and suggests dependencies that are not really there. The task is to trim each file down to the namespaces it actually uses, with no change in behaviour.

This file's header still imports NORROTO.Kernel.Interface, the GALRIRIX.Common.DataMap.Query and Filters namespaces, the Query.Interface and Query.Parameters sub-namespaces, and GALRIRIX.Filters.NhibernateCore with its NhCommand child. As far as I can tell, nothing in the body resolves a type through them, so they are probably leftovers from earlier refactors. The same pattern appears across sibling files: stale references to NhibernateCore, Nhibernate.Common, Common.Data, and a few NORROTO and Commons namespaces. I want to clean them all in one pass rather than file by file.

I am keeping NORROTO.NHiber, NHiber.FO, Common.DataMap, Common.Controls, the Filters interface namespaces, Filters.Controls and NHibernate.Criterion, because the code still depends on them. I prefer deleting directives over adding aliases or fully qualifying names. Extension methods are the edge case: a using can be needed only to bring extension methods into scope, so I still need to check for those before removing one. Ambiguous type names are a second risk once scopes shrink. No runtime behaviour changes, so the real check is that every touched project still compiles cleanly and the existing tests still pass.